Several source files still import the Backend and Engine.Levels.LevelBuilder namespaces, which no longer seem to hold anything these files use. The project should build cleanly with no missing-namespace errors or unused imports, and game behaviour should stay exactly as it is.

This file imports AldaTec.resistanceBlocks.Backend and AldaTec.resistanceBlocks.Engine.Levels.LevelBuilder next to the Animation, Audio, Graphics, Static, Controls, Collision and Storage namespaces. The storage code's import is moving from Backend to Static. Elsewhere, level code is imported as Engine.LevelBuilder, not Engine.Levels.LevelBuilder. So both imports here are probably stale. If either namespace no longer exists, the compiler reports it as missing. If it still exists, the import is dead weight.

I'll delete the two directives rather than re-point them, because Static is already imported here. I still need to check that no identifier in this file resolved only through those namespaces. I also need to make sure dropping them doesn't change which type a shared name binds to. The same cleanup applies to the sibling files with stray imports, such as Sprite, Scores, Difficulty and Containers. The check is a full build with no missing-type or missing-namespace errors and no change in runtime behaviour.